The startup test only shows that a first start without a cached token asks for the login and signs in. Nothing checks that the token it caches is actually used: a second start should sign the user in straight away, with no login mask. That saves users from typing their credentials on every start.

Today the test clears Settings.Default.Cache and starts the program. It fills in the login mask and waits until the blb_Anmeldung caption reads "Berger, Anna". Then it asserts that the JWT user is anna and that the cache is no longer null. It never uses that cache. A bug where the cached token is written but ignored on the next start would still pass. I want the same test to continue: start the program again, wait for the same caption, and assert that no Frm_Login is open. I also rename the test so its name says this.

The token cache is saved from other threads, and on Mono the synchronized settings' Save does not take a lock. The settings class locks around Save so that the second start does not race with the write from the first. The wait on the caption has to come before the assertion that no login form is open, so the check is not made too early.